When an item in a GuiCoreList is tapped, the list selects it before raising ItemReleased. A release handler therefore cannot tell which item was selected before the tap, for example to know whether the tap moved the selection or hit the item already selected. Handlers need to see the prior selection, with the tapped item still selected afterwards.

Today the release path takes the renderer at the tapped index. It calls Select(index, true, false) and only then invokes ItemReleased with the list, the renderer and the index. By the time any subscriber runs, the list's selection already points at the tapped item. The handler cannot compare it against the one the tap started from. Shop screens probably rely on that to treat a tap on a locked or already-chosen set differently.

The fix is to raise ItemReleased first and call Select afterwards. The item still ends up selected, and the renderer-specific handling that follows stays where it is. I'd rather not pass the previous index as an extra event argument, because that would change the signature every subscriber uses. The header comment needs updating to state the new order.

One edge case: a handler that reads the selection and expects the tapped item will now see the old one. Existing subscribers still need a check for that. A test should tap an item and assert that the handler sees the earlier selection, and that the tapped item is selected afterwards.